The alarm element's ElementInfo handler reacts to the wrong request kinds. The layout request does not rebuild its geometry, and the active/inactive request does not reach the IEC side. It should respond to the same request identifiers that the meter, window-control and base elements use.

Right now the handler compares RequestedInfo against ElementInfo2.Slot9 to call InitializeLayout. It compares against Slot4 to derive `active` from Param1, where 1 or 3 means active, and then fills ClientData3 with the StatusAlarm call type and ReservedFlag1 = !active. Both constants appear to be one position off from the request kinds they are meant to match. The meter elements have the same pairing and move to Slot10 and Slot5, and the window-control element and the base element move from Slot9 to Slot10. So this is a consistent off-by-one in how the ElementInfo2 constants are referenced, not something local to this element.

I will point this element at Slot10 and Slot5 as well. I will not remap values inside the handler, so every element reads the same named constants. The Param1 1-or-3 rule and the StatusAlarm assignment stay unchanged. The remaining files that use ElementInfo2 still need a look for the same shift.

A test should send the layout request identifier and confirm that InitializeLayout runs. It should send the activation request with Param1 set to 1, 3 and some other value, and check ReservedFlag1 each time. It should also check that neither branch fires for unrelated request kinds.